Posting a location event for a CRM call (v2/Naviline/CRM/PostLocation) has no test describing what it sends. The call ID should go out zero-padded to nine digits and the event text unchanged, with a single row and a fixed EVEG flag of "N".

The neighbouring tests post a form through TestServer, read the Result and assert on the single FusionResultRow. I want the same for PostLocation. Like the Land LocationUpdate test, where "4567" becomes "000004567", a short callID such as "4711" should probably be padded to nine digits in I_CAID. The event text is a different case. LocationUpdate uppercases OwnerName, but TEXT should reach the row exactly as posted, so "Truck on site" keeps its mixed case. EVEG should be "N". I still need to check in the controller how that value is set, because the test does not send it.

A single fact with a short numeric callID is enough to pin these three values down, along with there being exactly one row. Checking the exact padded string catches both a missing pad and a wrong width. Other callID shapes, such as an ID that is already nine digits, could be added later if the controller treats them differently.